The generated dispatch code stores the binary-search result in a local named `_switch`, while other generated dispatch code in the library uses a different name for the same thing. That inconsistency makes the generated sources harder to read and compare. The local should have one clear, consistent name everywhere, with no change in behaviour.

In both the generic dispatch method and `CallMethod`, the code does an ordinal `System.Array.BinarySearch` over the sorted method names ("create", "delete", and the rest up to "verify"). It stores the result in an `int` called `_switch` and switches on it, so case 0 maps to create and so on. The name `_switch` is unclear: it reads like a field or a keyword-adjacent placeholder rather than a local holding a search index. The other generated file names the same value `intIndex`, so the naming is inconsistent. I'll rename it to `index` in both methods here, and use `index` in the other file too, so all generated dispatchers match.

This is a pure rename. The table, the comparer, the case numbers and the handling of a negative result stay the same. Nothing else refers to these locals. Other generators or templates that emit this pattern probably need the same rename, and that still needs a look. Existing dispatch tests should keep passing unchanged. That includes tests for an unknown or mis-cased method name, which gives a negative index.